When the server service call fails before the client proxy has been created, the catch handlers themselves throw a NullReferenceException. The original failure never gets logged or reported through the status and output result. Callers and tests then see a misleading crash instead of "FAILED" with the real exception type.

Each of the three catch blocks calls objServerService.Abort() as its first step: the one for SecurityNegotiationException, the one for SecurityAccessDeniedException, and the general Exception one. If the exception happens before objServerService is assigned, for example while the proxy is being built or the endpoint is being resolved, the variable is still null. Abort() then throws a NullReferenceException from inside the handler. As a result WriteLog, stringStatus = "FAILED", and the filling of stringOutputResult[0] never run, and the real cause is lost. That probably explains why a login validation test only reports an opaque failure.

The smallest fix is a null guard before Abort() in all three handlers. The rest of each handler stays as it is, so logging and the output array still get filled. I could instead move the abort into a finally block or a shared helper. That would change the structure of the method and also touch the success path, which is more than this bug needs.

A test should force a failure before the proxy exists. It should then check that the status is "FAILED" and that stringOutputResult[0] holds the original exception's type name, not NullReferenceException. It is also worth checking whether other methods use the same unguarded Abort() pattern.